When a log entry is written outside a session, such as after a failed login, the logging routine quietly sets the session id to 1. From then on the user looks signed in even though no one is. Logging should not change session state. Failed-login messages should still be recorded under session 1.

Right now the log-insert routine checks whether m_SessionId is 0 and, if so, assigns 1 to the member itself before building the INSERT into Um_UserLog. That assignment stays in place after the call returns. So a failed login, which probably logs a message, turns a session that was never valid into session 1, and any later check that treats a nonzero m_SessionId as signed in will be misled.

The fix is to work out the id in a local variable, 1 when m_SessionId is 0 and otherwise its real value, and use that local in the VALUES clause. The field is left untouched. The rows written do not change: an empty session still logs under 1, and a real session still logs under its own id. A test should drive a failed sign-in, up to three tries, and check two things. The log rows should carry SessionId 1, and the session should still be invalid afterwards.